Opening a transfer template header by its ID only works when the template's TT is 'D'. Templates of any other type load nothing, so they can't be viewed or edited. Loading a header by ID should work for every template type.

The select that fills the header loads a single row from fksTransTxt. It filters on (TT='D') AND (Lp=0) AND ID={0}. The comment explains that Lp=0 marks the header row and that column rows share TT and Nr with it. So the row is already picked out uniquely by ID plus Lp=0. The TT='D' condition adds nothing except excluding templates of other types. Those come back as an empty result even though the ID is valid. That hard-coded type is probably left over from when only one kind of template existed.

My fix is to drop the TT predicate and keep Lp=0 and the ID filter. Making TT a parameter isn't needed, because the caller only knows the ID and the row itself carries its TT. Later code that reads TT probably has to take it from the loaded row, and it's worth checking that nothing assumes 'D'. A test should load a header whose TT isn't 'D' and get exactly one row. It should also check that passing the ID of a column row (Lp greater than 0) still returns nothing.